Two problems in the story book and the logbook. When a player picks an escape choice in a story, the story is not left waiting where it was: the book carries on, and when the story ends it is removed from its location. When a book reuses a writer from an earlier telling, or is driven by an owner with no story, the logbook keeps stale choice buttons after a page is answered or the story ends, and the log is not refreshed at the end. Escaping should end the telling but keep the story at its location to be resumed later, each telling should start fresh, and answered choices should disappear from the logbook.

Today the choice handler acts on the shortcut data and on interrupts, but it has nothing special for ChoiceType.Escape. OnEnd always removes the story from the Collection, and from story.Location whenever that location is set. So an escape cannot leave the story waiting there. I am adding an isEscaped field. When the chosen choice has the Escape flag, I set the field, call reader.End() and return. OnEnd still removes the story from the Collection, but it skips story.Location.RemoveStory while isEscaped is set.

The constructor is handed a writer that may already have been used by an earlier telling, so I call writer.Reset() before I attach the listeners. That way old state cannot leak into this book. When story is null, the owner of the writer handles the choices itself, so nothing clears the old buttons. In that case, on each new page and at the end, I call LogbookView.RemoveChoices. At the end I also call ForceUpdateLog whenever the view exists, and I guard against LogbookView.instance being null. Tests should cover three things. First, an escape keeps the story at its location and leaves no stale buttons. Second, a story-less telling clears its choices when a new page comes and again at the end. Third, a reused writer starts clean.